The mortality standardisation calculators are hard to read and maintain because their local variable names say nothing about what they hold. In all three calculation handlers the crude rates are called a1/a2 and the adjusted rates aa1/aa2. In the three-group handler, population 1's group sizes are called pop3_1, pop3_2 and pop3_3, which look like they belong to a third population. One comment also calls the crude rates "adjusted". The variables should be named after what they represent, consistent with the text boxes they fill. Results, formatting and messages must not change.

Each handler follows the same pattern. It parses the standard population and the two study populations. It computes group rates and crude rates, then expected deaths, then adjusted rates, and finally compares the adjusted rates to pick a message. The crude rate is tmor1 / tp1 and goes into a CMR box such as textCMR1, text2CMR1 or text3CMR1, but the variable holding it is a1. The adjusted rate is aemor1 / sp and goes into an AMR box, but the variable is aa1. These names carry no meaning, and a1 versus aa1 is easy to mix up. That is probably how the comment in the first handler came to say "comparing these adjusted rates with aa1 and aa2" when it sits above the crude-rate lines.

The three-group handler has a second naming problem. It reads text3Pop1_1, text3Pop1_2 and text3Pop1_3 into pop3_1, pop3_2 and pop3_3. The "3" seems to come from the tab, not the population. The second population's groups in the same method are p21, p22 and p23, and the death counts and rates are mor1_x and mr1_x. So pop3_x reads as if it belonged to a third population. The mr1_1 = mor1_1 / pop3_1 lines look inconsistent even though they are correct.

I am renaming rather than restructuring. The code suggests a larger refactor, since the three handlers share one shape and could use arrays or a common helper. That would change control flow and risk altering the observable behaviour, which is one message box per run. The goal here is readability, so I keep every expression, assignment order and format string as it is. I change only identifiers and the one misleading comment. I use cmr1/cmr2 and amr1/amr2 to match the CMR and AMR box names, and pop1_1 to pop1_3 to match both text3Pop1_x and the existing mor1_x and mr1_x. The comment in the first handler now says "crude rates" and names amr1 and amr2, and the later comment about what can make the adjusted rates differ also names amr1 and amr2.

There are a few things to check. Each new name must not already exist in its method, or the declaration will fail to compile or shadow something. cmr, amr and pop1_x do not appear in the declaration lists I am editing, but I still need to scan each full method to be sure. Every use has to be renamed, not just the declarations. That includes the redundant zero assignments before the real ones in the second and third handlers, the F3 ToString calls, and the comparisons. A missed occurrence would fail to compile, so the compiler catches most slips.

The behavioural edge cases stay exactly as they are, because the expressions do not change. Division by a zero population still gives Infinity or NaN without throwing. A NaN adjusted rate still makes both amr1 > amr2 and amr1 < amr2 false, so the "same risk" branch still runs. The comparison still uses the unrounded doubles, while the boxes still show F3 text. No other file should refer to these locals, but the designer bindings to the text boxes stay untouched either way.

A test should pin down that the outputs are identical for fixed inputs on each tab. It should check the crude-rate, expected-death and adjusted-rate boxes as F3 strings and which message box appears. It should include one case where the two adjusted rates differ only below the third decimal, and one with a zero group population that yields NaN and the "same risk" message.